The connection property pages call the same shared helpers under different names. The caption-bolding font helper, the bulk-edit override registration, the range-with-fallback helper, the select-all helper, and the page's override-changed, bulk-edit-entry and validation hooks each go by another name depending on the page. Some of these names, like smethod_1 and method_1, say nothing. Others, like EitherOr, mislead. This makes the pages hard to read, compare and extend, and a new page can easily use the wrong call. Each helper and hook should have one clear, descriptive name used the same way on every page, with behaviour unchanged.

This VNC page loads its settings in SetPageFromObject. It registers five bulk-edit overrides (color, icon, port, description, MAC address) through SetOverrideCheckbox. It bolds two captions with FontHelper.BoldFont and fills SpinEditPort through RangeHelper.EitherOr(connection.Port, 1, 0xffff, 5900). When an override checkbox toggles, ApplyOverrideState compares the override id against the page's constants and enables or disables the matching editor. DisableEditingSession makes the display name read-only and disables the URI editor. Validate checks the page, and the enter handlers select all text through TextEditHelper.SetSelectAll.

None of that is wrong on its own. The trouble is that the sibling pages reach the same members under other names. The RDS page calls the font helper smethod_1, registers overrides with method_1 and uses RangeHelper.smethod_0. Another VNC page uses ExtendFont and SetOverrideInUI_Safe, and the terminal-style page uses DeriveFont. Nobody reading one page can tell that it does the same thing as the next one. So I am settling on one vocabulary and renaming the shared members. The font helper becomes GetBoldFont, override registration becomes AddOverride, the override hook becomes OnOverrideChanged, the bulk-edit hook becomes EnterBulkEditMode, validation becomes ValidatePage, the range helper becomes Clamp, and the select-all helper becomes SelectAllText. The base page and helper classes have to be renamed together with every caller, because the overrides here only compile if the base declares the same names.

I am renaming rather than adding forwarding aliases. Keeping the old names beside the new ones would keep the ambiguity that causes the problem. Validate in particular probably collides or reads as colliding with the control's own validation method, and ValidatePage removes that doubt. Whether any dialog calls the page's Validate directly still needs a look, so I will search for every call site before renaming. The same goes for DisableEditingSession and ApplyOverrideState. Those are overridden virtuals, so a caller still using the old name would simply stop dispatching to this page rather than failing to build, if the old base member lingered anywhere.

The comments have to move with the code. The note in SetPageFromObject says the override ids must equal the constants compared in ApplyOverrideState, and it should now name OnOverrideChanged. The other VNC page's constant comment mentions SetOverrideInUI_Safe, and it should name AddOverride. The ids themselves ("Color", "Icon", the port, description and MAC-address constants) stay the same. If they changed, toggling a checkbox in bulk edit would no longer reach the right editor.

One edge case is the port helper. Despite its new name, the behaviour I must keep is the one the comment describes: a loaded port outside 1..65535, such as 0 or 70000, is replaced by 5900. It is not pinned to the nearest bound. I am only renaming the method and leaving its body alone, so the spin edit still never receives a value outside its MinValue/MaxValue. The RDS page's call with fallback 3389 should behave exactly as before too. The fourth AddOverride argument also differs between pages (true for port and description here, false on the other VNC page). I leave those values exactly as they are, since this is purely a naming change.

A test should confirm that a connection with port 0 or 70000 loads as 5900 and that an in-range port loads unchanged. In bulk edit, checking and unchecking each of the five overrides should enable and disable its editor. EnterBulkEditMode should leave the display name read-only and the URI editor disabled. ValidatePage should still set ErrorMessage as before. The display name and computer name captions should still render bold.